In the code that builds skill and item description text, the hit chance passed to `make_description_line` is held in a local called `hit2`. The name says nothing about what the value is, and there is no first hit value it could be "2" to. Anyone reading or changing the tooltip text has to work out its meaning. The value should have a name that says it is the effective hit rate. Behaviour must not change.

There are two branches that build description text, one for skills and one for usable items. Each computes a float from `user.hit`, `HR` and `target.eva`. Both use the product of two clamps to the range 0 to 1. In the skill branch the first factor also adds `eva`, which is set from `-target.eva` when the target's evasion is negative. The result goes straight into `make_description_line`, so it is the effective hit chance shown to the player. The local is called `hit2` in both places, which is why the code is hard to read. The plan is to rename it `hit_rate` in both branches.

Both locals sit in separate block scopes, so the same new name cannot clash. I still need to check that nothing else in those blocks is already called `hit_rate`. I am keeping the change to a local rename. I am not pulling the two formulas into a shared helper. They differ on purpose, since only the skill branch adds `eva`, and merging them would risk changing the numbers. The `HR` and `eva` names are also unclear, but I am leaving them alone to keep this change small. No other file refers to these locals. A test should show that the generated description text for a skill and for an item is the same before and after the rename. It should include a target with negative evasion.